Many methods, property getters and constructors across the codebase carry a "never inline" JIT hint, and several files import System.Runtime.CompilerServices only to support it. The hint appears on trivial getters, empty event handlers and field-initialising constructors, and it carries no comment saying why. It adds noise, keeps small members from being inlined, and suggests a requirement that does not seem to exist. I want the hint gone from the music search engine and the other affected classes, leaving the code cleaner and behaviour unchanged.

Right now nearly every member of MusicSearchEngine is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the private constructor, the getter of the static Default property, Load, the three index event handlers (deleteIndex, insertIndex, updateIndex), loadData, Search, both BuildIndex overloads, matchContent, getContent, project and isValidContent. The only reason the file has `using System.Runtime.CompilerServices;` is this attribute. The same pattern shows up elsewhere. Empty constructors such as those of InvalidHashException, SearchEngine and DownloadErrorCode have it. So do the empty SettingsWatcher handlers and small event-args constructors. In a few places it is written with the fully qualified name.

The attribute does not change what any of these methods compute. It only tells the JIT not to inline the member. None of the call sites or comments depend on that: there is no stack-walking, no GetCallingAssembly-style lookup and no reflection on the frame that I can point to. So it looks like a blanket habit rather than a deliberate choice. Putting it on a one-line getter like Default { get { return mEngine; } } costs a call for nothing. Across the project it mostly makes the code harder to read.

The fix is to delete the attribute and then the using directive wherever it becomes unused. I considered keeping the hint on the "heavy" methods, such as Search or BuildIndex, and dropping it only from trivial ones. But inlining of large methods is already the JIT's decision, and none of them has a stated reason to be pinned. A partial removal would only keep the ambiguity alive. Removing it everywhere is simpler and consistent.

Edge cases need care. Some files use the fully qualified attribute name and never import the namespace, so there is no using to drop there. The InstallStateChangedEventArgs file mixes both forms. It is qualified on the namespace but relies on the import for MethodImplOptions, so its using also goes once the attribute is gone. In each file I must check that nothing else still needs System.Runtime.CompilerServices before dropping the import, or the build breaks. The lock (mIndexLock) blocks and the BUILDINDEX state handling in MusicSearchEngine stay exactly as they are. Thread-safety comes from the lock, not from the inlining behaviour. The thing still worth a look is whether any stack-sensitive code, logging or diagnostics elsewhere probably assumes these frames show up, since inlining could collapse them.

Other files beyond those I have open carry the same pattern and get the same treatment. That includes the event-args classes, the DeviceMgr models, VideoInfoParser, the image helper's private DrawImage and the encoding helper. One more pass should grep for any remaining `MethodImplOptions.NoInlining` to confirm none are left unintentionally.

Because behaviour should not change, the tests are about keeping it the same. Search results and their ordering should stay identical for a fixed song list. The index should still be updated after the cache fires its insert, update and delete events. Search should still do nothing while the state is BUILDINDEX. Constructors should keep their documented defaults: -1 for the task ids, the -200 status code, empty strings in DriverInfo, and "cdrom" for the CdRom ProductId. A clean build with no unused-using warnings confirms the import cleanup.